The billing screen's "assign exclusive customer" action has no test covering bad cards in the card-swipe dialog. Two cases matter. A card number that resolves to no customer should show the message "No pudo ser recuperado el cliente de la tarjeta." and keep the dialog open. A card that belongs to a non-exclusive customer, such as a "Cliente Experto", should be rejected with a validation error that names the customer and their type. In both cases the invoice must not get an exclusive customer and no loyalty summary window may open. This needs a regression test so that wrong customers are never silently attached to invoices.

The test class already opens a billing form through Abrir, drives dialogs with Dialogos and En, and closes with Cerrar. I want a test for the rejection paths of the exclusive-customer assignment, triggered through Explorador with "asignar_cliente_exclusivo". For the data setup I delete card 8103 and insert a client of tipo_cliente 2 (TOMAS REYES), which I expect to be shown as "Cliente Experto". I then link card 8103 to that client and make sure card 8199 does not exist. I do this with plain SQL via Pantallas.Escalar instead of relying on fixture data, so the test stays repeatable.

In the frmDeslizarTarjeta handler I first type 8199 and raise KeyDown with Return. The lookup may complete asynchronously, so I poll lblError for the expected message with a bounded loop of up to 40 waits of 25 ms, then record whatever text is there. Next I type 8103 and raise Return again. This time I capture the ErrorProvider text on txtNumeroTarjeta and the dialog's DialogResult, which should stay None because the dialog must not accept. Then I send Escape to close it. The handler may be entered a second time if the dialog reappears. When sAvisos is already set, the handler simply closes that dialog so the test can't loop.

The handler joins all three observations into one string. That pins the exact wording, including "Debe pasar una tarjeta de cliente exclusivo." followed by "Cliente Encontrado: TOMAS REYES , Tipo: Cliente Experto". Those are the texts I expect the dialog to produce; I still need to check them against the form's code. Beyond the messages, I assert two outcomes: txtClienteExclusivo on cEncabezadoFactura2 has no int value, and no frmResumenDatosClienteLealtad child is open on the main window. Together these show that neither the unknown card nor the wrong-type card changed the invoice.